For partial invoicing of a bill line, the amount still to be documented for a VAT-exempt (zero-rate) line always comes out as the line's full total, even after part of the quantity has been documented. It should reflect only the remaining quantity, like taxed lines do.

Right now ImponibileDaDocumentare returns 0 when Quantita is zero. For a taxed line it returns PrezzoUnitario times QuantitaDaDocumentare, rounded to 4 decimals. For a line with AliquotaIva equal to zero it just returns Totale. So an exempt line keeps reporting its whole total as residual, even when part of the quantity has already been documented. The comment above the property says this should be the residual taxable amount, not the line's total collected, and the exempt branch breaks that.

I'll keep deriving the exempt amount from Totale, because for zero-rate lines the total is the taxable amount and may include discounts that PrezzoUnitario doesn't. I scale it by QuantitaDaDocumentare / Quantita and round to 4 decimals, matching the taxed branch. The existing zero-quantity guard means there's no division by zero. A test should check an exempt line that is fully residual (equals Totale), partially documented (proportional value), and fully documented (zero).